The ASUR service records every message it stores (the outgoing task, the incoming acknowledgement, intermediate status updates, final results and our outgoing acknowledgement) with a message type written as a bare number: 0, 1, 2, 4 and 3. A reader cannot tell which kind of message each one means without checking the database or the service documentation, and a typo would go unnoticed. Each message type should be written by its meaningful name. The values stored in the database must stay exactly the same, so existing records and reports keep working.

Wherever the service builds an asur message before calling _dal.AddAsurMessage, it sets AsurMessageTypeID to a literal. The outgoing task gets 0. The acknowledgement recorded on receipt gets 1. Intermediate status updates get 2. The terminal statuses get 4: the failure and refusal cases such as 1008 and 1009, and the success case 1004. The acknowledgement we send back, which carries RelatesTo and StatusCode 0, gets 3. These numbers are meaningful but unexplained, and the 4-then-3 ordering in the reply path is especially easy to misread.

The project already has an AsurMessageType enum describing these kinds, so I use its members (SendTask, InAck, Middle, Final, OutAck) and cast to byte, because AsurMessageTypeID is probably a byte column. I prefer the existing enum to local constants or comments. It keeps one source of truth and matches how the type is probably read elsewhere. Changing the property itself to the enum type would be a wider change to the data layer, and I don't want to take that on here.

The key risk is numeric drift. Each enum member has to resolve to the literal it replaces: SendTask to 0, InAck to 1, Middle to 2, OutAck to 3 and Final to 4. I need to open the enum and confirm its explicit values before relying on it. If the members are implicitly numbered, I also need to confirm their declaration order. Otherwise rows get stored under the wrong type while everything still compiles. Behaviour must not change otherwise. The same branches add the same records and call AddError the same way. A test should drive each path (sending a task, receiving the acknowledgement, an intermediate status, statuses 1004 and 1009, and our outgoing acknowledgement) and assert that the stored AsurMessageTypeID equals the old numeric value. A simpler guard is a test that pins each enum member's numeric value.